In RankingRightBtn, the private boolean that follows whether the ranking canvas is shown is named backupFlg. That breaks the class's own convention, where private fields such as m_backupId and m_btnPushSprite carry an m_ prefix. It should be renamed to match, so the field reads as a member at a glance and stays consistent with the rest of the class.

The class keeps its private state in m_-prefixed fields. The one exception is backupFlg, which Start resets to false. Its toggling block sets it true when the Canvas on "BaseCanvas/RankingCanvas" is disabled and back to false when the canvas is enabled again. The behaviour is fine. Only the name is out of step, so I am renaming it to m_backupFlg everywhere it appears: the declaration, the reset in Start, both conditions and both assignments in the toggle, and the explanatory comment above them, so the comment does not point at a name that no longer exists.

The field is private, so nothing outside the class can reference it, and a plain rename is enough. I am deliberately not touching the repeated GameObject.Find calls or the comparisons against true and false, even though they invite cleanup, because this task is about naming. A test or manual check only needs to confirm the toggle still follows the canvas's enabled state exactly as before.